The character state classes each call the animation controller and the state machine by different names. SpawnState uses SetAnimation, IsAnimationInProcess and ChangeState, while other states use play, isPlaying, setState, getState, CrossFade or SetNewState. This drift makes the states hard to read and keep consistent. Every state should use one agreed vocabulary for starting an animation, checking whether it is still playing, and switching state.

SpawnState starts its animation in OnStart with SetAnimation(AnimationType.SPAWN). OnUpdate and Run both check IsAnimationInProcess for SPAWN. When SPAWN is no longer playing, OnUpdate moves the machine to owner.stateIdle with ChangeState, and Enter does the same straight away. The sibling states are being moved to one set of names at the same time: playAnim to start an animation, IsPlaying to test it, and SetState on FiniteStateAutomaton to switch. So SpawnState should use the same names and keep its behaviour the same. I will not keep an alias for the old names, because the goal is one vocabulary and parallel names would let the drift come back.

The logic does not change. Run still returns KeepCurrentStateResult on its first pass while SPAWN plays, since the while loop acts as an if. Enter still sends the state straight to idle. Whatever Run returns once SPAWN has finished is outside this work and stays as it is. I still need to check that the animation controller and the automaton provide playAnim, IsPlaying and SetState, and that no callers are left on the old names. A test should pin two things. Spawn stays in its state while SPAWN plays. It lands in stateIdle once SPAWN ends or once Enter forces the switch.